The Google game-service class subscribes its score and achievement handlers to the GPGManager events by wrapping each one in an explicit System.Action delegate with spelled-out generic arguments. This is noisy and duplicates the handler signatures. The subscriptions should read plainly, consistent with the Amazon service class, with identical runtime behaviour.

Right now Initialize in cGameServiceGoogle hooks authenticationSucceededEvent with a plain method group. The other four subscriptions, to the submit-score and unlock-achievement success and failure events, each build a new System.Action<...> by hand, restating the parameter types such as string with Dictionary<string, object>, or string with bool. That restatement adds nothing, because C# infers the delegate type from the event, so a method group compiles to the same delegate. It also has to be updated by hand if a handler's signature changes, without making it any clearer. I'll use method-group syntax throughout. That matches the authentication line, and it matches the same cleanup in cGameServiceAmazon's ServiceReadyEvent and ServiceNotReadyEvent handling.

Behaviour should not change. Delegate equality works on target and method, so the Amazon `-=` then `+=` pattern still removes handlers correctly. The Google Initialize has no unsubscribe, so calling it twice still double-subscribes, as it does today. A test only needs to show that each event still reaches its handler after Initialize.